The EQ view models have names that are hard to read and easy to misread. Some locals in the coercion helpers use PascalCase and hide the properties they mirror. Pattern variables for pass filters are called `ieq` or `shelf`. Parameters and locals go by single letters like `t` or `d`. The private write lock uses an off-style field name, and there is at least one unused local and one redundant cast. I want these cleaned up to match the project's naming conventions so the EQ code is easier to review and change, with no change in behaviour.

Right now `CoerceBandwidth` deconstructs its tuple into a local named `Bandwidth`, and `CoerceGain` does the same with `Gain`. Both locals hide the view model properties of the same name. In `CoerceBandwidth` the below-0.1 branch assigns `this.Bandwidth` while the other branches change only the local. That difference is real, but the shared name makes it hard to see. The `IEQPassFilter` pattern variable is called `ieq` in the load path and `shelf` in `PasteCommand`, even though it is a pass filter and not a shelf. `SendEnabled` takes a bare `t`, and the soundmask action calls its device `d`. `_EqWriteLock` breaks the camelCase underscore style the other private fields seem to follow.

I am limiting this to renames plus removing dead bits, so the logic stays exactly as it is. The tuple elements and deconstructed locals become `bandwidth` and `gain`. The explicit `this.Bandwidth = 0.1` keeps its `this.` so the property write stays obvious. The pattern variables become `pass` and the parameter becomes `enabled`. I am not touching the order of the comparisons in `CoerceBandwidth`. The `< 0` branch sits after the `< 0.1` check, which looks questionable, but changing it would alter behaviour. That deserves its own look rather than being folded into a rename.

Several other files change for the same reason. Every `WaitAsync` and `Release` call on the lock in `EQViewModel` must move to `_eqWriteLock`, or the build breaks. The unused `bs` list built from `RepresentativeChannel.EQBands` goes away. I should confirm that enumerating those bands has no side effect anyone relies on, though that is probably fine. The `rBand` temporary in the paste loop is inlined into the switch. The `(string?)` cast on `AvailableTypes.FirstOrDefault()` is dropped, which I need to confirm still compiles cleanly with nullable annotations. The throwaway `type` local before `FilterTypesString` is inlined, and `d` becomes `device`.

Since behaviour should not change, tests should pin down the existing results:
- Bandwidth below 0.1 for Notch or the highpass shelving type returns 0.1 and also sets the property.
- Bandwidth above 40 returns 40.
- Notch gain never comes back above 0.
- `FilterTypes.None` gain returns 0.
- `SendEnabled(false)` with live communication on marks the representative band as bypassed.
- Pasting onto a pass filter still copies the slope.